The code that builds the device clock, time-zone and format command buffers carries needless clutter: temporaries used only once, casts that change nothing, an OR with zero, and a variable declared far from where it is assigned. This makes the byte layout of each command harder to read and check against the device protocol. I want these methods tidied so each buffer byte is set plainly and obviously. The bytes sent to the device, and the time-zone value returned, must stay exactly as they are today.

Today the clock command takes the current UTC time into `dt`, adds `timezone` hours to get `deviceTime`, then fills buffer[11] through buffer[15] from it. The weekday goes through `(byte)(int)deviceTime.DayOfWeek`. The time-zone command computes `content1 = (byte)(0 | timezonevalue)` before storing it in buffer[11]. `GetTimeZone` builds `local` and `dt` only to call `GetUtcOffset(dt).Hours` once. The format command declares `report r` at the top of its try block, assigns it near the end, and writes `(byte)13` into buffer[3]. None of these extra steps affect the result. They only add noise to code whose whole job is putting specific values in specific bytes.

I'll keep this a pure cleanup. I'll chain the UTC conversion and `AddHours` into one expression. I'll cast `DayOfWeek` straight to byte, which is fine because the enum's underlying type is int and its values are 0 to 6. I'll drop the OR with zero and the `content1` temporary. `GetTimeZone` becomes a single return. The constant 13 fits a byte, so it needs no cast. I'll declare `report r` where it is created. Before moving `r`, I have to confirm nothing in the elided middle of the format method reads or assigns it. If something does, the declaration stays put. I'm deliberately leaving the existing comments, the checksum loops and the exception handling alone.

The edge cases are all about keeping values identical. `(byte)timezonevalue` and `(byte)(0 | timezonevalue)` agree for every int. The existing comment says only 0 to 23 reach that byte anyway. `.Hours` still drops minutes, so +05:30 still gives 5. A test should capture the buffers before and after for a known `timezone` input and check they match byte for byte, in particular buffer[3], buffer[11] and buffer[13]. Because these methods read `DateTime.Now`, the clock buffer comparison probably needs to run at the same moment, or only on fields that cannot change between the two calls.